When the player looks at a young creature such as a wolf cub, the "Adult in:" countdown should appear whether the creature is within interaction reach or beyond it. Today it is only guaranteed beyond reach, so close-up looks can lose this information.

The existing test builds a cub with FarThing, gives it a Character named "Wolf cub" and a Growup with m_growTime of 60, and expects Look() to return "Wolf cub\nAdult in: 1m 00s". That covers only the far case. The near case probably runs through a different hover-text path, one meant for interactable objects, and that path probably does not add the grow-up line. So the countdown shows from afar but may vanish once the player walks up. I want one formatting routine for the grow-up text that both the near and far paths call, rather than copying the string building into the near branch, so the two cannot drift apart.

The test should pin the same exact string in both situations, in one sequence. First it places the cub at Front and checks the text. Then it moves the same object to (0, 0, -493), well beyond reach, and checks again. That also shows that no state cached from the near look leaks into the far one. The test name should reflect both cases. Other near-range hover code probably needs a look too, so the name line still comes first.